Opening a CEA extension whose data blocks start late in the 128-byte block fails. Every data block box reads a fixed span of bytes, not the block's own length. EDIDs with data blocks starting past byte 96 should open and save back unchanged.

Most of the data block boxes build or update their dataBlock with a fixed length of 32 bytes from the block's offset, whatever the header says. A vendor-specific block starting at byte 97 or later would then read beyond the end of the 128-byte extension, which probably throws. Even when it doesn't, the box copies bytes that belong to the next block. One box does the same thing with its own fixed copy of the header plus nine 3-byte entries, BLOCK_SIZE * BLOCK_MAX + 1 bytes. The header's low five bits already give the payload length, so each box should copy (b[offset] & 0x1f) + 1 bytes. That is exactly its own block and never past it.

I'd rather fix the copy length in each box than clamp reads to the end of the buffer. Clamping would still let a box pick up its neighbour's bytes. The entry-based box keeps its layout of header at index 0 and entry i at 3i+1 to 3i+3. It just stops at the counted bytes. The test should place several small blocks at bytes 97 to 106, including a one-byte block, and check that saving gives back the expected extension bytes.